The recipe engine keeps the remote host and automation services it got the first time this setup ran. When fab link is turned on later, or a log-on creates new automation services, recipe execution still works with the stale values. The recipe engine should always use the current remote host and the services that exist at that moment.

Right now _recipeExecutionService is resolved from SigmaApplicationResolver and initialized only inside the null check. So Initialize runs exactly once, with whatever _remoteHost, _automationDataService, _automationRunOrEditService and _automationModelServices held on the first call. The old comment even admits that enabling fab link on a later call leaves the engine with its earlier _remoteHost. Log-on probably replaces the automation services too, so those go stale the same way.

I want to keep resolving the service only once and move the Initialize call outside the null check so it runs on every call. I prefer that to resolving a fresh instance each time, because other code may hold the existing reference. I still need to check that Initialize on the recipe execution service can be called more than once safely: it should replace its references rather than add handlers or subscriptions twice. A test should call this setup twice with a different _remoteHost and confirm the engine ends up with the second value.